The child-collection methods on the Probate attachment model (bank accounts, buildings, debtors, equipment, land, life insurance, movable items, shares, vehicles, expenses, liabilities, notices) accept an optional free-text filter. That text is glued straight onto the end of a SELECT, so a caller can append anything at all to the query, not just a condition. We want these methods to accept only a plain filter condition and to refuse anything else with an "Invalid filter" error before any query runs. The same rule should hold across the other models' navigation methods so they all behave alike.

Each of these twelve methods takes `sqlFilter` with a default of an empty string. If it is non-blank and does not start with "and", the method prefixes "AND " and concatenates the result after `WHERE ProbateAttachmentFK = ` plus `this.EntryID`. The string then goes to the matching `DTO` loader. Nothing looks at what the text contains, so whatever the caller passes becomes part of the SQL sent to the database.

The cause is the string-building pattern itself. The filter is meant to narrow the child rows, but the method cannot tell a narrowing condition from extra SQL that changes the statement. The same shape repeats across many models. Some use "AND " or " and ", one builds on `_SelectSQL`, and one checks for "order by" rather than "and". So the problem is shared, not local to this file.

I could switch these methods to parameterised queries. That would change the contract, though. Callers pass arbitrary column conditions as free text, and there is no fixed set of parameters to bind. Reworking every generated navigation method and its callers is a much bigger job. A single validation step is less disruptive. At the top of each method I call the shared helper `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)` and throw `new Exception("Invalid filter")` when it returns false. That keeps the signatures and the query text unchanged for valid input. It also gives one place to tighten the rules later. The check has to come before the AND-prefixing, so it judges the caller's raw text and not our own additions.

Edge cases depend on how the helper decides. The empty default must pass, or every plain call breaks. Callers already pass text that starts with "and", because the methods tolerate it, so a leading AND has to be accepted. Null is worth a thought. These methods call `sqlFilter.Trim()`, which throws on null anyway. If the helper treats null as empty, that old failure just moves one line down, which is acceptable. The Deaths method checks for a leading "order by", which suggests some callers pass ordering clauses. I still need to confirm whether the helper accepts those, or that model's callers will start failing. I also need to check how the helper handles quoted string literals inside a condition, so legitimate filters comparing text columns are not rejected.

The same one-line guard goes into every navigation method that takes `sqlFilter`: Poll, AppraisalPeriod, EmailReportSchedule, StockSharesBonus, LucBilling, WhtType, WsBraberexApi, ProbateRole, notify and meeting attachments, RentalRate, EmailSent, CourierEmail, VehicleTest, VesselType, CauseOfDeath, BillPeriod, LandSizeUnit and BillService. That includes the block under `#if REPEAT`, so it stays consistent if that ever compiles. I should also search for callers that catch exceptions broadly. A generic `Exception` could be swallowed and show up as an empty collection instead of an error.

Tests should pin down a few things. Calling any of these methods with no filter returns the same rows as before. A simple condition such as a column comparison, with or without a leading "and", still narrows the results. A filter carrying a statement terminator or a second statement throws with the message "Invalid filter", and no query reaches the `DTO` loader. One representative test per distinct string-building style is enough to cover the variants.